Analysis views have no status bar. The engine sends status text and log status notes, and it can say whether a view's status bar should show, but none of this ever reaches the window. Users therefore miss progress messages and the latest log note for their workspace while they work in an analysis view. Each analysis view should have a bottom status bar. It should show the engine's status text meant for that view, or for all views, and the latest log note of the view's own workspace. It should appear or hide when the engine asks.

Today AnalysisView only builds its ClientGrid, sets it as Content and calls initComplete. It keeps an m_StatusBarOverride flag, and setStatusBarOverride writes to it, but nothing reads the flag or draws anything. StatusMgr already raises StatusTextChanged, LogStatusNote and LogStatusCleared, and nobody in this view listens to them. So the engine's status text and log notes are lost for analysis views, and the visibility override does nothing.

I'll build the bar in code and put it in m_DockBottomStackPanel, the bottom dock area the view already has. It is a DockPanel with the log note docked right, a StatusBarSeparator docked at the left edge, and the status text filling the rest with ellipsis trimming, so a long message gets cut instead of pushing the note off the bar. I create it before initComplete so the bar exists once the view counts as ready. I'll also override SupportsStatusBar to return m_StatusBarOverride, which ties the flag to the base class's idea of whether a bar is supported. I still need to check how the base uses that property. setStatusBarOverride will then collapse or show the bar from SupportsStatusBar, so the property and the visible state can't drift apart. The flag defaults to true, and a new DockPanel is visible by default, so the starting state already matches.

Filtering comes next. A status text event with a null View is meant for every view. One aimed at another view must be ignored. When the event is marked Immediate, I pump the dispatcher at Render priority so the text appears during long engine work instead of after it. Log notes and clears belong to a workspace, not a view. I compare the event's workspace with the one behind m_Impl and guard against a null m_Impl. That needs two engine exports, one for a display window's workspace and one for a note's text, declared on Module1. The engine side of those still needs a look. The note text comes back as a char pointer and gets copied into a managed string.

StatusMgr.Instance is a singleton. Its event subscriptions would keep every closed view alive and keep its handlers firing against released native state. So Dispose(true) unsubscribes all three handlers before the ClientGrid is disposed. Putting the bar in the base class and polling StatusMgr would also work, but it would not support the per-view and per-workspace filtering the events already carry.

Tests should check these cases:
- Status text aimed at another view leaves this view's text alone.
- Status text with a null view reaches every view.
- An Immediate update renders before control returns.
- A log note from another workspace is ignored.
- A clear empties only the matching workspace's note.
- setStatusBarOverride(false) collapses the bar, and setStatusBarOverride(true) shows it again.
- After a view is disposed, raising StatusMgr events no longer touches it.